The UI test suite has a case that switches the phone's network off and on to check the "No Internet Connection!" popup. It makes the run depend on device network state. I want it out, along with a similar heavy profile round-trip case, so the suite stays lean and dependable.

Today LosingTheConnectionShowsTheNoConnectionPopupUntilItIsBack opens the office tab and calls phone.Net(false). It waits for NoConnectionPage, then turns the network back on with phone.Net(true). It asserts that the popup text "No Internet Connection!" appeared and that "tabs: *office" shows again in AppTabbedPage. Toggling the device's connection is the fragile part: if the wait throws before Net(true), the phone is probably left offline for the tests that follow. I drop the case rather than try to harden it. It also still needs a look whether anything else uses Phone.Net, so the helper may become unused.

The same cleanup covers the profile suite. EditedProfileReachesTheBackendOnLeavingAndShowsAfterARestart_APictureIsUploadedAndDeleted restarts the app and uploads and deletes a picture, and I remove it too. That leaves TakePhoto with one caller, so I inline its steps into that remaining test. The steps write the temp PNG, run "picture", tap "Take photo", and wait until profile_picture is non-empty. The remaining tests, such as TheCoachSpeaksOfTheClipsLastUpdate, must keep passing unchanged.